The key-press handlers in ScanMgr use a clumsy double cast, `(char)(int)Keys.Back` and `(char)(int)Keys.Enter`, when they compare typed characters. The tab selection handler also keeps a throwaway local just to compare the selected index. This noise makes simple input filtering harder to read. The code should be tidied so it reads plainly, and input behaviour must stay exactly as it is now.

The KeyPress handlers for _txtWaterQuantity and _txtUserId, and _txtWaterNum in the other form, accept digits 0x30 through 0x39 and Backspace. They mark every other key as handled. In the first two, Enter also triggers an action: AcceptCurrentClientInfo when _btnAccept.Text is not "确定", and GetCurrentClientInfo for the user id box. Each comparison casts the Keys enum member to int and then to char. C# allows an explicit cast from an enum straight to char, and it produces the same value, so the int step adds nothing. I'm dropping it to get `(char)Keys.Back` and `(char)Keys.Enter`. I keep the hex digit range as it is instead of also rewriting it with char.IsDigit. IsDigit accepts Unicode digits beyond ASCII, and that would quietly change which characters get through.

In _tabUserInfo_SelectedIndexChanged, the local `index` is used only once, so I compare _tabUserInfo.SelectedIndex == 2 directly. Nothing else reads that variable. I'm applying the same cast cleanup to _txtWaterNum in the other form so the project stays consistent. A check should confirm that digits and Backspace still pass and that letters are still suppressed. It should also confirm that Enter in the user id and quantity boxes still fires the same methods, and that selecting the third tab still loads history only when ClientNo is six characters long.